The motorcycle-licence expiry reminder (licences ending within 30 days) no longer compiles. Its call to the student paging lookup passes the record count in a way the data-access layer's paging method does not accept. The reminder needs to build and list those students again.

The reminder code declares `totalRecords` as 0 and passes it to `StudentFactory.GetListByPaging` with `out`. The Core factory's paging method takes the total by `ref`; the new tests call it that way. In C# the modifier at the call site must match the declaration, so this page breaks the web client build. Since `totalRecords` is already assigned before the call, switching the argument to `ref` is all this call needs. I would rather not change the factory to `out`: the tests and probably other pages, such as the student list, already use `ref`, and the page should follow the shared signature. The where-clause, page 1, page size 50 and the `totalRecords > 0` check stay as they are.

Other pages that call `GetListByPaging` probably need the same check. The test that pins this is `SysInfoFindsMotoLicencesEndingWithinThirtyDays`. It runs the same filter string plus a name filter and expects a licence ending in 10 days to be listed and one ending in 60 days to be left out.